Every test class that drives the game host starts its scripts with the same boot wait, and each class keeps its own private copy of that wait text. If the time the host needs to finish booting changes, or one copy drifts from the others, tests start failing in confusing ways, and fixing it means finding and editing every class. I want one shared definition of the boot step that all the host-driven test classes use, with no change to what any test does or checks, so the startup wait can be tuned in a single place.

Right now the server tests, the menu tests, the boss tests and the ads tests each declare a private constant named Boot holding "wait 6\n". Every scenario glues it onto the front of the script it hands to HostRun.Run, so the host waits for the game to start up before the test's commands (opening menus, setting fields, pressing buttons, showing values) run. The server tests also use it in their CheckOrders helper, once for the run that saves a profile with pending orders and once for the run that reopens the character panel. The menu tests use it twice in their Two helper, which runs two sessions against the same data directory.

The problem is duplication of something that is really a property of the host, not of any one test class. The six-second wait is about how long the game takes to get to a usable menu, and every class has to agree on it. With four or more private copies, anyone who changes the boot time has to remember all of them, and a missed copy gives intermittent failures that look like game bugs rather than a timing mismatch.

The natural home for the shared value is HostRun itself, since every call site already goes through HostRun.Run. I'll expose a public Boot constant there holding the same text the classes use today, and have each scenario prepend HostRun.Boot instead of its local copy. I considered making Run prepend the boot wait automatically, but some scripts, like the soul-realm test that reloads scene 2 and waits 8 more seconds, show that scripts manage their own waits after boot. An implicit prefix would hide the boot step from the reader and would make it awkward for any future test that wants to skip or lengthen it. A shared base class was another option, but these classes don't otherwise share anything, and the ServerTests class already implements IDisposable for its own server, so a static field on HostRun is simpler.

Other constants stay where they are. ServerTests keeps RankUrl, and AdsTests keeps Mark, Interstitial and Video, because those belong to their own tests. Only the boot text moves. Each local Boot declaration has to go at the same time as its uses are switched, or the compiler will leave a stale, unused copy that invites the same drift again. Beyond the four classes I'm touching in this pass, any other test class with its own copy probably needs the same treatment, and I should search for the literal to be sure none is left.

The edge case to keep in mind is that the concatenation order must stay identical. HostRun.Boot goes first, then the scenario's commands, and the data directory and env arguments are passed through unchanged. That includes the unreachable-server dictionary in the failed-account test and the named env argument in the receipt test. Second runs against the same data directory, like the "again" runs that check the saved user name or pending orders, need the boot prefix too, since each is a fresh host start.

No new test is needed. The existing suites are the check: their expected output strings, such as the tip texts, soul-fire counts and the scene lines, should all still match, because the script each host receives is meant to be byte-for-byte the same as before.